In the guild gifts menu, the private list that holds the pooled gift entry widgets is named with a misspelling ("Entrys"). It is used throughout the refresh logic, and the typo makes the code look sloppy. It also makes the field harder to find when someone searches for "entries". Please rename it to the correct spelling. The menu must behave exactly as before: same stacking of duplicate gifts, same reuse of existing entries, same creation of new ones, and same "no gifts" indicator.

The menu keeps a private list of listItem_GuildGifts that acts as a pool. On refresh it clears stackedEntries, resets activeObjects, and sets reuseIndex to 0 when the list already holds items. For each gift it either increments the counter of an already-stacked entry, reuses the list item at reuseIndex via Init and SetActive(true), or instantiates a new object and appends it. At the end, m_NoGifts is shown when activeObjects is not above zero. The only issue is the field name m_Entrys, which is misspelled.

I'm doing a plain rename to m_Entries and touching every reference: the Count checks, the indexing for IncrementCounter, the ternary that picks the stacked index, the reuse branch, and the Add on new entries. I'm not restructuring the pooling or the stacking logic. Doing that along with a rename would mix a cosmetic change with a behavioural one and make review harder. The field is private and, as far as these lines show, has no serialization attribute, unlike m_NoGifts with [SerializeField]. So renaming it shouldn't drop any inspector-assigned data. I should still check that nothing else reaches the field by name, such as reflection or a partial class.

The comparisons and bounds have to stay exactly as they are: m_Entries.Count > reuseIndex && reuseIndex >= 0. A test, or a manual check, should confirm that refreshing twice reuses the pooled items instead of creating duplicates. It should also confirm that duplicate giftIds still stack onto one entry, and that the no-gifts object appears only when nothing is active. Beyond that, a compile check is the main guard, since any missed reference would fail to build.